Enemy bookkeeping is done by hand today. An enemy that spawns or begins its static firing behaviour does not add itself to the level's count of remaining enemy units. When one dies, the player's path is not told about the kill, so a path step that waits for kills never moves on in real play. The tests hide both gaps by setting the remaining-units count and the path's kill counter directly. Enemies should keep both numbers correct on their own, and the tests should show that spawning and killing real soldiers is enough.

Right now `EnemyScript.playDeathAnimation` marks the enemy dead and decrements `LMC.g_enemyUnitsRemaining`, but nothing ever increments that count. `onSpawn` sets the flags and activates the object without touching it, and `StartStaticBehaviour` only starts the fire coroutine. The player's `PlayerMovement.enemyKilled`, which gates how the path advances past positions with `Enemies_atThatPosion`, is never increased by a death either. So the tests prop things up by hand: the soldier tests assign `LMC.g_enemyUnitsRemaining = 2` or `3` before killing, and the movement test writes `m.enemyKilled` directly.

The fix belongs in the enemy. `onSpawn` and `StartStaticBehaviour` each increment the remaining count, because those are the two ways a soldier enters play. `playDeathAnimation` also bumps `enemyKilled` on the player's `PlayerMovement`, found through `Methods.getPlayer()`. The alternative the code hints at is having the level manager or movement script poll for deaths. That would spread the knowledge around, while the enemy already owns the decrement, so pairing the increment and the kill report with it keeps one place responsible.

There are edge cases. A soldier placed with `onSoldierSpawnPAB` probably goes through `onSpawn` and is already counted. If the test then also called `StartStaticBehaviour`, that soldier would be counted twice, so in the main soldier test I drive firing with `OnStartingFire` and then `OnGunFired` plus a single `Host.Step` instead of running the coroutine for `2.1f` seconds. For the count to read 1 after one death, I add a second soldier spawned through `onSoldierSpawnSAD`. I assume that path also reaches `onSpawn`, which still needs a look. That second soldier then dies too, and I assert its animator state is `ANIMSTATES.Infantry.FLYING_DEATH`. In the bonus test the `bonus` soldier now needs an explicit `onSoldierSpawnSAD` so it is counted like the others. The `killBonus` range moves from 5–6 to 10–12. That follows from the second kill in the same test, though the exact formula still deserves a check.

Death now reaches for the player's `PlayerMovement`, so every test that kills an enemy needs a player that has one. The shared `Player()` helper in the base test class should add a `PlayerMovement` with an empty `positions` array, so it doesn't try to walk a path. I also need to confirm that each test calling `playDeathAnimation` builds a player first.

The `Soldier()` factory moves from this test class into the base class as a protected helper. That lets the player tests create real soldiers. The movement test there should take its `PlayerMovement` from `Player()` and advance it by killing two soldiers rather than writing `enemyKilled`.

The tests should pin down a few things. Spawning counts a soldier, and a death brings the count down to exactly 1 with no manual setup. The static-behaviour test should show `g_enemyUnitsRemaining == 1` right after `BeginPressed` triggers the fire pose. The movement test should stay at z 20 until the real deaths release it.